The "05_calc_empty_equations" minigame does not have a scene setup for the host. Its root object, its button prefabs and its anchor arrays are all missing. We want that game to build and run like the other calc games already listed, with number buttons, a delete button and answer boxes all wired up.

This table already holds scene descriptions for other calc games. It keys GameLines by game id, Data by component field, and Lengths by array field, and the nearby Calc_SC_Progression anchors show how entries are written. Calc_Empty_Equations has no entries, so its fields are probably left empty when the scene is built. I want to add a GameRoot line with m_RootObj pointing at itself. m_Button becomes a ButtonScript because the game clones it to make the number buttons (Calc_Empty_Equations.cs:196-206). m_DeleteButton becomes a ButtonScript with m_strIdent=0, because ident 0 is the back/delete path (:391-447).

I could make one anchor array and slice it, but the code indexes m_AnchorButtonsOdd and m_AnchorButtonsEven on their own. So they get 10 and 8, as used in :217-248, and m_AnchorBoxes gets 11 (:298-326). A test should load the game and check that every anchor index it touches is within these lengths. It should also check that pressing the ident-0 button steps back.